When the server is unreachable, `getCheckList` returns an empty list. A caller can't tell "the server has no check lists" from "the server didn't answer or sent something unreadable". A failed fetch should be distinguishable from a genuinely empty result, and the test should reflect that.

Today `getCheckList` in `CheckListWebRequest` starts `Lista` as a new empty list and swallows every exception. So a dead server, an error response or unreadable JSON all come back looking like an empty list. That hides failures from callers. I want `Lista` to start as null, so a successful read is the only way to get a list back. I'll add a comment saying null means no answer, an error or an unreadable body. While there, I'll dispose the `HttpClient` and the response with `using`.

The test `LElencoArrivaDalServerEVuotoSenzaServer` asserts `Assert.Empty` on a call made with no server listening. That must now become `Assert.Null`, and the name should say null instead of empty. The first half stays the same: with a server, the first item's fields still match. Any caller that iterates the result without a null check probably needs a look.